The query tool view model no longer builds against the current document, available-objects and user-interaction APIs. While the window is closing it asks each document to abort its execution and to let go of its pane controls. It also drops the available-objects tree, and in another place it opens the license dialog. Each of these uses a member name or a call shape that the shared APIs no longer offer. The view model needs to compile again and to keep the same shutdown and tab-close behaviour, so closing the window or a tab still frees resources quickly.

In the window-closing path the view model loops over a snapshot of Documents and asks each document to abort, via CancelExecution. It then calls ReleaseControls(true) on each one and times the call for the trace. After that it reads availableObjects.ForestViewSource. If that is not null, it clears the property and disposes the old value. CloseDocument removes the tab, makes sure a default document exists, and then calls ReleaseControls(false). The license command calls ShowLicenseDialog with only owner and executionOptions. The companion files show the same kind of adjustment, including ShowLicenseDialog now being called with two extra trailing nulls. So this is API drift, not a logic bug.

The fix is to rename and re-point the calls, not to redesign them. The document-level abort signal is now SignalAbort. The pre-close hook is PreClose, and it keeps the same boolean meaning: true for the whole window shutting down, false for one tab. The tree source on the available-objects model is now exposed as AvailableObjects. The license dialog gets null for the two new trailing arguments, matching the other caller. I keep the null check on the tree source, because the tree may never have been built. I also keep the order of clearing the property before Dispose, so bindings stop seeing it before it becomes unusable. The ToArray snapshot stays, so an abort that changes Documents cannot break the loop.

It still needs checking whether PreClose does at least what ReleaseControls did, and whether SignalAbort only requests the abort and does not block. The timing log assumes it only requests. A test should pin down that closing the window signals every document and pre-closes each with true, and that CloseDocument pre-closes with false. It should also check that a missing tree source is skipped, and that a present one is set to null and then disposed.